When a report's background data operation throws, the exception disappears. DataOperationEnded never fires, so the UI waits indefinitely and nobody learns what went wrong. The ended event should always fire, and any failure should surface on the UI thread where it can be handled.

Right now the background delegate builds a DataOperationEventArgs, calls OnRunDataOperation, and then posts OnDataOperationEnded back through _syncContext. If a handler of the run operation throws, the post is never reached. The comments note that EndInvoke is never called on the asynchronous invoke, so the exception isn't observed here. The report control is left believing the work is still in progress. I could start calling EndInvoke in a callback, but that would still observe the error on a pool thread, not where the UI can deal with it. Instead I'll catch the exception around OnRunDataOperation, always post the ended notification, and rethrow inside the posted delegate, wrapped in a TargetInvocationException so the original stack trace stays as the inner exception. That needs System.Reflection.

The order matters. OnDataOperationEnded runs first so listeners can reset their state, and only then is the error rethrown. With a Windows Forms context, the rethrow probably goes to the thread-exception handling, which I'll want to confirm. A test should check two things when the run handler throws: the ended event still fires on the UI thread, and a TargetInvocationException is raised there carrying the original exception. A successful run should behave exactly as before.